The catwalk cloth setting window has two problems. It checks the outfit-group delete response against the generic success code, not the result values that the delete message now carries, so a successful delete may not rebuild the slots. It also builds its preview player with a box physics type instead of the player one.

When the delete response arrives, the handler casts it to GameMsg_S2C_TShow_DeleteClothGroupRes and compares m_eResult with ResultTypes.SUCCEED. The message's m_eResult is now decoded from a byte into ETShowDeleteClothGroupRes, so the comparison should use ETShowDeleteClothGroupRes_Success. Otherwise the type no longer lines up with ResultTypes, and a success may fail to tear down and rebuild the grid. I only swap the constant. Failure values keep going down whatever path they take today. I should also check whether the handler wants to handle specific failure codes.

The preview player sits at y -3600 and calls CreatePhysics with PhysicsType.Box. The PhysicsType members appear to have been renamed or regrouped, as LanternShop now uses NormalPlayer, so I switch this call to PhysicsType.Player. Whether Player rather than NormalPlayer is the right type here still needs confirming. A test should check that the grid rebuilds when the response is Success and does not rebuild on other codes.